The menu-showing methods in ControlGUI carry small bits of noise. Each one renames its instantiated GameObject through `obj.gameObject.name`, which goes through a property back to the same object. Two methods, MostrarContadorNuevoJuego and MostrarPuntuacionFinal, declare and assign a local `obj` that is never read, which causes unused-variable warnings. The wanted outcome is a tidier class with no compiler warnings from these methods. Behaviour must not change: every menu still spawns at the same position and rotation, and keeps the same name as today.

Each Mostrar method instantiates its prefab at transform.position with the prefab's own rotation and casts the result to GameObject. Most of them then set the name through `obj.gameObject.name`. On a GameObject, `.gameObject` just returns the object itself, so `obj.name` gives the same result more directly. The counter and final-score methods assign `obj` and never use it again, so the variable exists only to trigger a warning.

I am making two changes. In the renaming methods I set `obj.name` directly. In the counter and final-score methods I drop the local and call Instantiate without keeping the result. I considered keeping the variable and naming those two instances to match the others. I am not doing that because the existing comment says the counter keeps its default "(Clone)" name and has no Ocultar counterpart. Other code may look these objects up by that default name, so renaming them would change behaviour. I will probably also check whether anything finds PuntuacionFinal by its clone name before deciding it could be renamed later, but that belongs in a separate change.

Nothing outside this class needs to change. The names set for MenuInicio, MenuSalir, MenuInstrucciones, MenuReiniciar and Creditos stay exactly the same, so any Ocultar method that finds them by name keeps working. A test or manual check should confirm that each Mostrar call still creates one object with the expected name. It should also confirm that the counter and final-score objects still appear with their default clone names.